When the user types an object tag into the Seos object-tag text box and then tabs or clicks away, nothing acts on the finished entry. The typed tag should be taken up as soon as the user leaves the box, so the wizard's object configuration stays consistent with what was entered.

In the designer code, objTagTextEdit is set up only with its mask properties (EditMask, MaskType, ShowPlaceHolders) loaded from resources. No event is wired to it. A value typed there is therefore only picked up if some other code reads the text later. Commit-on-leave is what the user expects. The wizard is now shown through ConfigureWorkInstruction, so the entry has to be committed reliably before the user moves on.

I'm handling Leave rather than EditValueChanged. With a masked editor, every keystroke would act on a partial tag, while Leave fires once, after the entry is complete. The designer subscribes to objTagTextEdit_Leave, so the handler has to exist in the code-behind. It probably needs to parse the masked text, cope with an empty or incomplete value, and update the selected access entry's ObjectTag. A test should type a tag, move focus away and check that the entry holds that tag.